The Windows.Graphics.Printing.Workflow projection classes point at their ABI marshaller attributes under inconsistent short names. Some drop the "PrintWorkflow" prefix, and some use "AbiAttribute" instead of "ComWrappersMarshallerAttribute". Each class should reference an attribute whose name matches its full runtime class name, so the projection stays consistent and predictable.

PrintWorkflowJobNotificationEventArgs currently carries JobNotificationEventArgsAbiAttribute from the ABI.Windows.Graphics.Printing.Workflow namespace. That name drops the PrintWorkflow prefix and uses a different suffix from the virtual printer and XPS ABI attributes. Sibling classes drift the same way. PrintWorkflowJobIssueDetectedEventArgs, PrintWorkflowJobActivatedEventArgs and PrintWorkflowForegroundSetupRequestedEventArgs use "...AbiAttribute". The virtual printer and XPS types use "...ComWrappersMarshaller" without the prefix. The convention I'm settling on is the full class name plus ComWrappersMarshallerAttribute, so this class gets PrintWorkflowJobNotificationEventArgsComWrappersMarshallerAttribute.

The rename only works if the ABI-side attribute declarations are renamed in the same step, so each referenced type still exists. I still need to confirm that, and to check whether anything else refers to the old names. Nothing else on the class changes: the class name, contract version and default interface stay as they are. A build catches a missing attribute. A test should check that marshalling a PrintWorkflowJobNotificationEventArgs still finds its marshaller through the renamed attribute.